Several data-access methods in this utilities class name their local command objects and SQL strings `m_Cmd` and `m_CmdText`. The `m_` prefix usually marks a class member, so readers assume these are shared fields that may hold state between calls. In fact each is created, used and disposed within one method. This slows review and makes it easy to misjudge object lifetime. The locals in the agent-ID lookup, the client lookup and `GetQuoteID` should have names that clearly mark them as method-local. Queries, parameters and results must stay exactly the same.

Three methods here follow the same pattern. One reads the `AgentID` row from `LastCase`. One looks up a client by first name, last name and date of birth, and falls back to the most recent client. The third is `GetQuoteID`, which reads the highest `QuoteID` from `Quote`. Each opens an `OleDbConnection` and declares a local `OleDbCommand` called `m_Cmd`. It builds its SQL in a local string called `m_CmdText`, executes a reader, and then disposes the command and connection before returning. None of these objects outlives the method call.

The trouble is the names. The `m_` prefix is the common marker for an instance field. Someone scanning these methods could easily think the command is shared across calls, or worry that the `m_Cmd= null` lines after `Dispose()` reset class state. Neither is true. This is a readability fix only. I want `cmd` and `cmdText`, plain local names that match how the variables are actually scoped.

I considered going further. I could wrap the connection, command and reader in `using` blocks, or pull the repeated open/create/execute steps into a shared helper. The code plainly invites both, since the three methods repeat the same setup and teardown. But either would change how resources are released and when exceptions escape. That belongs in a separate, reviewable change. Here I am keeping every statement in place and only renaming. That covers the `CommandType.Text` assignment, the `SafeSQL(...)` call in the agent lookup, the `AddWithValue` calls for `@FirstName` and `@LastName`, the `Parameters.Clear()` before the fallback query, and the dispose-then-null sequence. The string concatenation that builds each query also stays, so the text sent to the database is byte-for-byte identical.

One thing needs checking before I rename. I have to confirm the class has no field actually called `m_Cmd` or `m_CmdText` that other methods rely on. If it does, these locals were shadowing it, and the rename should leave that field and its users untouched. The reverse matters too. If the class already has a field named `cmd` or `cmdText`, the new locals would shadow it, and I want to avoid introducing that. I also need to catch every use inside each method. In the client lookup, the fallback branch inside the `else` reuses both the command and the text variable after closing the first reader. Missing one occurrence there would leave a stray reference that either fails to compile or binds to something else.

Nothing outside these method bodies should need to change. The variables are local, so no callers, signatures or other files are affected. Other methods in the class may use the same `m_Cmd` convention. They probably deserve the same treatment eventually, but they are out of scope here unless they sit in the same region and I find them while searching.

A test cannot observe a local variable's name. What matters is that behaviour is identical. I would make sure the project builds cleanly with no new shadowing warnings. Then I would run whatever tests exercise these lookups against a sample database. The agent-ID read, the client match and its fallback to the latest client, and `GetQuoteID` returning the top quote should all produce the same values as before. If no such tests exist, a small one per method would be worth adding. It would pin the returned IDs for a known dataset so the later resource-handling cleanup has something to check against.